Hover tooltips have backing boxes of the wrong size. When the pointer moves from one item, tool or name tag to another, the box is sized for the text that was shown before, not the new label. Long names spill out and short names sit in oversized boxes. This happens in the game, shop and map screens. Each box should fit the text it is showing right now.

Separately, once the game manager is destroyed it should stop handling log messages, so that reloading a scene does not leave stale log handlers behind.

In the tooltip code for items, tools and name tags, I call `tooltipDisplay.GetPreferredValues()` with no arguments and only assign `tooltipDisplay.text` on the next line. The parameterless call measures whatever text the component holds at that moment, which is the previous tooltip's label, and I then add 20 on each axis to that stale size. `ShopManager` and `MapManager` have the same order. Moving the text assignment above the measurement would also fix it. I'd rather pass the string itself, `GetPreferredValues(SelectedItem.ItemName)` and so on, because then the result cannot depend on statement order. In the shop, the tool branch has to measure `SelectedTool.ToolDescription`, not the name, because that is the text it displays. The 600 width cap still applies after measuring. A test should hover a long label and then a short one, in both directions, and check that the backing `sizeDelta` equals the preferred size of the current string plus 20. It should also cover the very first hover, when the previous text is empty.

A comment in `Start` says it subscribes `WriteLogToFile` to `Application.logMessageReceived`, and nothing ever unsubscribes. Because that event is static, a destroyed `GameManager` stays subscribed, and each scene reload probably adds another handler, so each error is written more than once. I'll unsubscribe in `OnDestroy`. A test should reload the scene, log one error, and check that it is appended exactly once.